The CAD export code uses a local named `BasePoint`, in PascalCase, which breaks the C# convention that locals are camelCase and makes it read like a type or property. The wanted outcome is conventional, misleading-free names that keep the export behavior the same.

In the export branch, the code takes the first element id, fetches that element into a local called `BasePoint`, tags its `BASEPOINT_SUNPATH_PARAM` with "dwgId:" plus `csPoint`, adds it to `eList` and passes the list to `dllExportCAD`. The logic is fine, but the capitalized local looks like a type or member at a glance, which is confusing next to the `BuiltInParameter.BASEPOINT_...` enum. I am renaming it to `basePoint` and changing its two uses together. The nearby comments still hold, so they stay. This fits a wider cleanup in which other names that say the wrong thing, such as `GetMD5HashFromFile` and `covenantName`, are also being corrected.

Behavior should not change. `First()` still throws when `eIds` is empty, and the parameter still has to be set inside an open transaction. No test should need to change, because this is a local rename. A build is enough to confirm that no use of the old name is left.